Two sprite-sheet loading faults need fixing. If a sheet's only user is destroyed before its load finishes, the sheet's sprites still end up cached with nobody holding them. A request that arrives while that same sheet is still loading should not report success early. It should get its callback only once the sprites are really cached, with each sprite cached once and the right mask material. Separately, the sprite-loader debug panel cannot be reopened after its Close button has hidden it.

The panel fault is in SpriteLoaderView. Its Start subscribes to isEnable and sets the CanvasGroup's alpha from the value. The Close handler zeroes alpha, interactable and blocksRaycasts but leaves isEnable true. A BoolReactiveProperty only emits when its value changes, so setting it to true again does nothing. I could force a notification instead, but then isEnable would report true while the panel is hidden. Clearing it in the Close handler keeps the flag and the panel in step, and the comment in Start has to say so. The test extends the close case: after Close, setting isEnable to true must bring alpha back to 1.

For SpriteLoader I still need to confirm how a pending load is tracked. Probably its completion caches the sheet without checking whether any user is left. A second request for the same sheet probably either calls back at once or starts a separate load, which could duplicate entries. The load should finish into nothing if every user has gone. A request that comes in mid-load should join the pending load and wait for it.

The new test pins both faults. First, a sheet whose only user is destroyed before the step leaves no "item_coin" in CachedSpriteInfo. Second, after another freed-while-loading request, a fresh request reloads the sheet. A further request made during that load must see no cache in its callback before the step, and must see it cached afterwards. Count("item_coin") must be 1, and MaskMat must name "NormalItem".